In the column-mapping dialog, the user picks which sheet column holds 楼号, 窗号, the length, the width and 数量, then confirms. If validation fails (one role chosen for two columns, or a required role not chosen), a message appears and the dialog stays open. But columns checked before the failure have already been renamed in the shared dataset. A retry or cancel then meets stale names, and moving a role to another column can clash with the leftover name. A failed confirmation should leave the table's column names exactly as they were.

The confirm handler walks the ComboBoxes in groupBoxMain. For each one whose text matches a role, it first checks that role's flag (blCheckBuildLayer, blCheckShape, blCheckIn, blCheckWith, blCheckNum). If the role is already taken, it shows a message and returns. Otherwise it renames the DataTable column at the index in the control's Tag, straight away, to OrderChildBuildLayer, OrderChildShape, OrderChildWide, OrderChildHight or OrderChildNumber. After the loop come the checks for roles that were never chosen, such as the 数量 one. Close is reached only in the final else.

The renaming happens inside the loop, before every check has passed. So any return, whether from a duplicate inside the loop or from a missing role after it, leaves a partly renamed table in dsDate.Tables[listBoxSheet.SelectedIndex]. The existing comment even admits this. The caller reads that table back after Close, so stale names leak out. There is a worse case when the user moves a role to a different column and confirms again: the old column still carries, say, OrderChildNumber. Giving that name to a second column probably throws, since DataTable column names must be unique. Even if it does not, two columns would look like the same role.

I could try to undo the renames on each failure path. That means remembering the original names and restoring them at every return, in the loop and after it, which is easy to get wrong. The simpler way is to defer the work. I will keep a string array sized to the table's Columns.Count and indexed by the same Tag value, and store each wanted name there instead of assigning it. Then, only in the else branch where all checks have passed, I loop over the array, rename every column whose entry is not null, and close. None of the failure paths touch the table at all, so nothing needs restoring.

Edge cases. The array index comes from the Tag exactly as the old Columns[...] lookup did. A Tag outside the column range would fail as before, only on the array instead of the column collection. Columns with no role keep a null entry and are skipped. Each role can be assigned only once because of the flags, so the five target names in the array are distinct, and applying them in one pass cannot collide with each other. A clash with an original sheet column that already happens to bear one of these names is not addressed here and behaves as before.

Beyond the loop, I need to replace the comment about renames not being undone with one saying the names are recorded and applied only after all checks pass. The comment about length mapping to OrderChildWide and width to OrderChildHight stays, because that pairing is unchanged. Nothing outside this handler needs to change, since the caller still sees the same final names once the dialog closes.

A test should assign a role to two columns, confirm, and check that every column name is unchanged. It should do the same with a required role left unselected. It should then fix the selection, including moving a role to a different column than the first attempt used, confirm, and check that there is no exception, that exactly the chosen columns carry the new names, and that all other columns keep their original names.